The accelerometer settings screen no longer fits the rest of the app. The localization helpers have moved out of the UI project, and the advanced-switching mode names and the connection's capability check now use the names the firmware and graph screen use. This screen still refers to the old ones. Its XAML bindings may also fail to resolve because nothing sets the control's data context, as the graph and profile screens now do. The screen should build again, show and save the same advanced-switching choices with the same stored values, and bind to its own properties.

Right now this user control pulls its localization extension methods from the UI project's own extensions namespace. It switches on an AdvancedSwitchingMode with the members Simple, Direct_Select and HidKey, and it gates saving advanced-switch settings on Connection.SupportsAccelSwitching(). Loading a profile maps the stored byte to a mode: 0 is Off, 1 is Simple, 3 is Direct_Select and 4 is HidKey, and the 4 case also enables the second-HID-key label and options. Saving reverses that mapping and, for the HID key mode, copies SecondKeycodeComboBox's selected value into profile.SecondHIDKey. The constructor calls InitializeComponent but never sets DataContext.

The problem comes from the surrounding refactor. The extensions now live under NeuroNodeController.Localization.Extensions. The enum members are now named after what they do: LongPress, UpperLimit and SecondHIDKey. The capability method is now SupportsAdvancedSwitching. Probably the old names no longer exist, so this file breaks the build. Separately, GraphScreen and ProfileScreen now set DataContext = this after InitializeComponent, and the app is being built through a service provider. So XAML on this screen that binds to its own properties probably relies on the same thing. I'll add that line right after InitializeComponent, before the visibility handler wiring, so no binding runs against a null context.

I'm renaming in place, not adding aliases or a translation layer on the old enum. The numeric values written to profile.AdvancedSwitch (0, 1, 3, 4) must stay exactly as they are, because the device and stored profiles interpret them. Only the symbolic names change. Every place that compares against the HID key mode has to move together: the AdvancedSwitch setter that toggles AdvHidKeyLabel and AdvHidKeyOptions, the load switch and the save switch. Otherwise the HID key controls would stop enabling. The load switch has no case 2 in the lines I'm touching. I leave that as it is and don't invent a mapping for it. The save path is still guarded by Properties.Settings.Default.AdvancedSwitchingEnabled, which the new Settings class keeps, defaulting to False.

A test should pin down the round trip: loading a profile with AdvancedSwitch 1, 3 or 4 selects LongPress, UpperLimit or SecondHIDKey, and saving writes back the same byte. For 4, the HID key controls are enabled and SecondHIDKey is saved. It should also check that nothing is written when the connection reports no advanced-switching support or the setting is off. The other user controls that still import the old extensions namespace need a look too.